In the award summary grids, two counters do not behave like the other counts: the DXCC grid's FT8 "QSL" count and the WAS grid's PSK31 "QSL & LoTW" count. Every cell in the DXCC, WAC, WAZ, GRID and WAS tables should show a whole-number count of distinct entities per mode, including 0 when nothing qualifies, so the tables stay consistent and can be trusted.

The per-mode award counters sit in Form1 as a block of field declarations, and almost all of them are Integer. Two are not, because of how VB.NET applies an As clause to a comma list. In the first, totalDXCCFT8QSL carries its own As String, so only totalDXCCFT4QSL and totalDXCCPSK31QSL become Integer. In the second, totalWASFT8QSL_LOTW and totalWASFT4QSL_LOTW are Integer, and totalWASPSK31QSL_LOTW is declared As String. A String counter starts as Nothing rather than 0, and adding to it goes through implicit conversions. So those two cells probably show blank or convert oddly, while the matching cells in other rows show proper numbers.

The fix is to declare all three names in each statement as Integer with one trailing As Integer, the same form as the neighbouring lines. Changing the increment or display code instead would leave the wrong types in place. Any code that treats these two variables as strings, such as concatenating them or comparing them to text, still needs a look once they become Integer. A test should build a log and check the full grid text for each award, including zero cells. In particular it should check FT8 QSL in DXCC and PSK31 QSL & LoTW in WAS, which should read "0" when nothing qualifies.